Downloads from the WebDAV server fail silently in ways that hurt. When the config or setup download for the sender fails, the caller still gets a local path, as if the file were there. A failed download also wipes an existing local copy, such as the licence file, leaving it empty or partial. When a newer setup is uploaded, the old setups are meant to be deleted first, but that delete is not reliably finished before the upload starts, and inside a subfolder it misses its target. Failed downloads should return no path and leave local files untouched, and old setups should be gone once the upload returns.

Right now DownloadFiles is an async Task that logs any exception and swallows it. DownloadConfigSender and DownloadSetupSender call it with .Wait() and then return tempPath plus the file name no matter what happened. A comment above the config call even says so. The caller cannot tell a real file from a missing one.

The simplest fix is to have DownloadFiles report the outcome. I make it Task<bool>: true after the copy and the optional remote delete succeed, false after the catch has logged. Both sender methods then return the path only when .Result is true. Otherwise they fall through to the end of the method, which presumably returns null, the same as when the file is not listed. I still need to check what that tail returns. I could rethrow from DownloadFiles instead, but then every caller, including the licence download, would have to handle an exception it does not handle today. A boolean keeps the logging in one place. Callers already wait on the call, so swapping .Wait() for .Result keeps the blocking shape. Switching to await is possible, since the tests await these methods, but it is a larger change than I need.

The truncation comes from ordering. File.Create runs before _client.DownloadAsync, so an existing local file is emptied before we know the server will deliver anything. I swap the two using blocks so that the remote stream is opened first and the local file is created only after that succeeds. A download that fails at the request stage then leaves the old licence or config exactly as it was. The comment above that code needs to describe the new order.

In the upload path, Parallel.ForEach is given an async lambda. Parallel.ForEach does not await those lambdas, so the deletes can still be running when the upload begins, and their exceptions never reach the surrounding catch. The test had to poll with WaitFor for the old file to disappear. The delete call also passes only fileToDelete. That is probably the bare name from the listing, so in a subfolder like Settings the request points at the wrong place. I replace this with Task.WhenAll over a Select that builds strWebDAVRemoteDirPath + "/" + fileToDelete for each entry. The deletes still run side by side, but they are awaited before the upload and their errors surface in the try. Select needs System.Linq, so I have to confirm that using is present in this file.

One edge case is the root directory, where strWebDAVRemoteDirPath might be empty or a bare path. I should check how it is built so that the joined path stays correct there too. Another is a DownloadFiles that succeeds in copying but fails on the remote delete when bDropFileAfterDownload is set. It now returns false, so the sender methods would withhold the path even though the local file exists. Those calls pass false for the drop flag, so they are not affected, but any other caller that passes true would need a look.

The tests should pin three things. First, a listed config whose download fails yields null; creating a directory at the file's server path makes the download fail. Second, after a successful licence download, a failed one leaves the local content unchanged. Third, UploadSetupReceiver has removed the older setup by the time it returns, in the root and in the Settings folder, checked with a plain assertion instead of WaitFor.